The panel does not show what the instrument reports. When the device sends its values, its output settings or its configuration, most controls stay as they were. The capacitor choices, gain labels, integration period, range, trigger source and edge, reset, settle and setup times, and the bias limits are left stale. Incoming data never reaches the strip chart. Choosing the quadrant or split views in the plot selector also shows the wrong view. The panel should follow the device as it reports its state, so users can trust it.

Right now the handler for device values only runs the factory-mode part. The delegate it invokes on the UI thread is empty. The configuration handler also invokes an empty delegate. The data handler works out a divisor and then invokes an empty delegate, so the Scope never gets a sample. The output handler fills in data points and the two biases, but nothing else. The controls exist, but nothing drives them from the device, and that is why the panel goes stale.

The fix is to fill these delegates. For device values, I rebuild CapacitorCombo from value.capacitor[0] and [1]. I then select I400.output.capacitor and write the two capacitances in pF into both pairs of gain labels. For the configuration, ExternalBiasMax and SignalBiasMax take the configured limits. For data, I pass I400.GetTime(triggerCount, time), the divisor, the data, the trigger count and the overrange mask to Scope.Add. Each control update goes inside om = true … om = false, as the output handler already does. Setting SelectedIndex or Value fires the controls' change handlers, and the flag probably stops them from sending the value straight back to the device. I use that flag rather than unhooking and rehooking events, because it is the pattern already in use.

The output handler needs care. Its data can arrive before the device values, so CapacitorCombo may still be empty. I only set its index when I400.value.capacitor is not null. The board counts trigger sources from 1 and the combo counts from 0, matching how its handler sends them, so I subtract one. The polarity flag sets both edge radio buttons so they stay consistent. Period and range go into their combos as E3-formatted text. The readbacks show both reset and settle times for each capacitor. The editable inputs show only the times for the capacitor in use, because that is what SetResetTime sends. I should check that output.capacitor is always a valid index into those two-element arrays. I should also check what a trigger source of 0 would do to the combo.

The plot selector's switch uses cases 0, 1 and 2. The quadrant and split branches are one index too low for the combo's entries, so they move to 2 and 3. The entry at index 1 is probably a view handled elsewhere. I still need to confirm that it doesn't expect the strip chart to stay visible. The scatter plots used by those views also get point styles and sizes where the graphs are set up, so the marks are visible.

A test should feed values, output and configuration in either order. It should then assert the combo contents and selections, the label text, the readback and input values for each capacitor, and the trigger mapping. It should check that no setter goes back to the device while om is set. It should also check that each selector index shows the intended view.